Every message class in the AppDataContract namespace overrides getClassDef just to return its own class name, its namespace and a fixed numeric id. The same boilerplate appears across many other message namespaces. It is noise, and it can drift: a renamed or copied class can keep a stale name or id. These classes should carry no hand-written class definition. Each class should still report exactly the same name, namespace and id it reports today, so anything that depends on those values keeps working.

In this file, each CSMessageBase subclass has an empty body apart from one override. ArgumentInfoGroupXML, BusinessRules, ClientLiveBrowseDetails, CommCellVersionInfo, FilePath, ListOptions, RalnovanItem, RelationshipData, SharePointItem, SpOffice365BackupSetProp, TableObject, UpdateStatusWebSession and XMLSchema all override getClassDef. Each returns a new XmlManagedMsg.Cdef built from a name string, the string "AppDataContract" and an integer, such as 512247651 for ArgumentInfoGroupXML or 519439677 for UpdateStatusWebSession. Checked class by class, the name string always equals the class's own name and the namespace string always equals the enclosing namespace. Two of the three values are therefore just restatements of the type.

That redundancy is the real problem. When someone renames or copies a class, the strings and the id have to be edited by hand. Nothing forces them to agree with the type, so a mistake would probably only surface at runtime. The same pattern repeats in BelriTra, CommonDataContract, GalaxyUtilitiesDataContract, TordeRen and the other namespaces I'm touching. The ProcessingInfoBase-derived classes go further and repeat the id a second time in a ProtoClass attribute. A comment in DM2ContentIndexingMsg says that namespace's class id is "the name hash alone" because no module number is known for it. That suggests the ids are computed from the name rather than chosen freely.

Given that, I want one shared place that produces the class definition from the runtime type, instead of each class spelling it out. The alternative the code invites is to keep the overrides and just regenerate them. That keeps the duplication and the drift risk, so I'm dropping the per-class overrides entirely. The classes keep their Serializable and DataContract attributes and stay CSMessageBase subclasses. Only the override goes, leaving each class body empty.

This only compiles if CSMessageBase (and ProcessingInfoBase) provides a non-abstract getClassDef, or whatever now takes its place. That base code needs a look and probably has to change alongside this. The name and namespace come straight from the type. The id is the delicate part: whatever the shared code computes has to reproduce every id currently hard-coded, including the hash-only ids in namespaces with no module number. If any id here was assigned by hand rather than computed, removing its override would silently change it. So before deleting each override I need to confirm the computed value matches the literal. I also need to find any remaining subclass elsewhere that still overrides, and any caller that constructs a Cdef for these types directly.

There are a few edge cases. Nested types could be an issue if the shared code uses full names where these literals use the simple name. Generic types are another, and so is any class whose namespace string might have differed from its real namespace; here none do, but other files need the same check. Subclasses of these classes are a third case: today a derived class without its own override inherits its parent's definition. With type-based computation it would report its own type instead, which may or may not be intended and still needs checking.

A test should pin the exact Cdef each of these types yields: name, namespace and id. BusinessRules should still give 511090935, XMLSchema 518021240, FilePath 503387105, and so on, using the current literals as expected values. A round-trip through the message serialization path would confirm the ids on the wire are unchanged. A check across the other namespaces, including the hash-only DM2ContentIndexingMsg case, would guard the ids that depend on whether a module number is known.